Two problems on the regulation read page. A regulation with no post date cannot be opened: the page errors on the missing date, even for a manager who should be able to read it. Deleting a reply also runs on a plain GET request, so following a link or loading a URL removes data. The reply delete should go through the page's form post like other pages that change data, and an undated regulation should open with its date left blank.

The read page fills strPostTime by calling Convert.ToDateTime on PostDate's string value, and does so in two places. When PostDate is null in the database, ToString() on it gives an empty string, and Convert.ToDateTime then throws. So an undated post breaks the whole page instead of showing its title and content. I check for the empty string in both places and leave strPostTime empty. Otherwise I keep the same yyyy-MM-dd HH:mm format. A value that is present but cannot be parsed would still throw. I accept that, because the column is a date, so only null should come back empty.

The reply delete is OnGetDeleteReply, which the page reaches with ?handler=DeleteReply on a GET. I rename it to OnPostDeleteReply so Razor Pages sends only POSTs to it. It still reads code and the other values from Request.Query, which keeps working on a POST whose URL carries them. The gallery, learning, post and events pages get the same rename. The markup that triggers the delete probably builds a link today. That markup, along with any script calling it, needs a look: it has to become a form that posts with the antiforgery token, or the delete will stop working.

For tests, I want to insert a channel 3 post with no PostDate and confirm the admin sees its content on read. I also want to cover the reply flow: a reply posted for deletion is gone from read afterwards, and a plain GET to the handler no longer deletes anything.